The routine that writes each line of the invoice detail grid (Grid1) keeps its row counter and the row's id suffix in fields named nGXsfl_80_idx and sGXsfl_80_idx. These names say nothing about which grid they belong to or what they hold. That makes the row-rendering code, the line-class logic and the field declarations hard to follow and easy to misuse. I want these two fields to have names that plainly tie them to Grid1 and say what they are. Rendered output must stay exactly the same: control ids, row numbering and odd/even line classes.

Today sendrow_802 adds one to the integer field nGXsfl_80_idx for each grid row. It then formats that number to four characters with spaces turned into zeros and joins it to subGrid1_Internalname with an underscore. The result goes into sGXsfl_80_idx. That string is appended to each column's prefix (DETNROLINDET_, DETNOMITEM_, DETCANTIDAD_, DETUNIMED_, DETPRECIOUNITARIO_, DETMONTOITEM_) to build the internal names of the row's controls. The same counter also picks "Even" or "Odd" for the line class when subGrid1_Backcolorstyle is 3. The comments say this much, but the names do not. "sfl_80" is unclear, and nothing in the name links the fields to Grid1 or says that one is a row number and the other a row id.

The fix is a pure rename. The counter becomes nGrid1RowNumber and the id string becomes sGrid1RowId. Both names carry the grid name Grid1, so they sit well next to subGrid1_Internalname and subGrid1_Linesclass. I don't want to fold the counter and the string into one value, or to build the suffix somewhere else. The string is used six times right after it is built, and the number is needed by itself for the even/odd check. Two fields with clearer names is the smallest change that makes the intent readable.

Every use has to move together. In sendrow_802 that means the increment, the building of the id string, the six internal-name assignments and the Linesclass expression. The fields are also declared at the bottom of the class. The string sits in the long private string list between sEvtType and sMonth. The integer sits in the private int list after edtavFeemitelefono_Enabled. Both declarations take the new names, with their types and positions unchanged.

This file probably uses the old names in more places than sendrow_802. The counter is likely reset before the grid loads, and the id string may be rebuilt when posted rows are read back. I need to search the whole file for nGXsfl_80_idx and sGXsfl_80_idx and rename each one. A missed spot would not compile, because the old fields no longer exist, so the compiler backs up the search. The change is said to touch only this file. Even so, I should check for generated client-side script or other code that pastes these names in as text, since the compiler would not catch those. The strings the browser sees ("DETNROLINDET_" plus the suffix) do not change.

Nothing about the edge cases changes, because the formatting stays the same. StringUtil.Str with length 4 and the space-to-zero swap still give zero-padded suffixes such as 0001. Rows past 9999 behave however they do today. Parity is still computed from the same counter, so the first row keeps the class it gets now.

A test should render a grid with several detail lines. It should check that the control ids still follow subGrid1_Internalname, an underscore, and the four-digit zero-padded row number. It should check that the per-column names such as DETMONTOITEM_ plus that suffix are unchanged. With back colour style 3, classes should still alternate Odd and Even in the same order as now. A full build catches any missed rename.